The DCMA check gives wrong or unstable results in several cases. When a caller passes in a project that is already open and maps LOE tasks by filter, the filter step needs the Project application, which is never set on that path. Running calculate() twice on the same tool doubles the lead and lag totals. A task is counted for non-FS relationships only when its last predecessor is non-FS. Some score getters can return NaN instead of 0. Every call path should give the same correct, repeatable figures, because these metrics feed schedule quality reports.

The constructor takes either a project or nothing. With no project, it launches a new Project instance through PCUtil, opens the configured file, selects all and shows all tasks, and it stores the application in this.app. With a project supplied, the existing comment says app stays null, yet BuildFilteredLOETaskList relies on app in the UsingFilter mode. So a caller that already has the plan open and maps LOE by filter cannot use that mode. The simplest fix is to take the application the project already belongs to, project.Application, in an else branch. I am not going to force the launch path in that case, because the caller wants its open project measured and not a second copy. The comment should then describe this new behaviour.

calculate() resets msotasks, snlttasks, fnlttasks and the other counters at the top, but not totalLeads and totalLags. Its doc comment admits they accumulate across repeated calls. Nothing suggests that is intended, since every other counter starts fresh. I will reset both with the rest and drop that sentence from the summary.

In the predecessor loop, linkType is reassigned for each parsed link, and the relTypeTasks check runs after the loop. That means it sees only the last link. A task whose first predecessor is SS and whose last is FS never gets listed, which contradicts the purpose of the list. Testing linkType inside the loop would work, but it would put the Add call, and its duplicate-key risk on a dictionary keyed by UniqueID, inside the loop. A boolean that OR-accumulates linkType != "FS" across the links keeps the single Add after the loop. The flag has to be declared inside the UniqueIDPredecessors.Length > 0 block so it starts false for each task. The isTotalTask and isIncompleteTask conditions stay as they are.

The ratios computed from totalLinks become NaN when there are no incomplete links, and the comment says the public getters turn NaN into 0. That is not true for HighDurationScore, which the comment itself calls out. The missing-logic, lag and lead score getters also return their fields raw. Those fields are probably divided by a task or link count that can be zero in a small or fully complete plan. I will add the same IsANumber() guard the other getters use to all four, so they all behave the same, and I will drop the HighDurationScore caveat from the comment. A guard in the getter is a better fit than fixing each division, because it matches the existing pattern and covers every case where a field ends up NaN.

A related change to the link parsing already fixes the backslash branch that passed tag instead of pred. It also handles lags with no space before the unit and fractional lags, so percent lags no longer throw. For tests, the DCMA helper should accept an open Project. The LOE-exclusion theory should gain a TaskInFilter case that opens dcma.mpp itself and passes ActiveProject, and it should still expect 7 total tasks. It would also be worth checking that calling calculate() twice gives the same lead and lag counts, and that a task whose last predecessor is FS but an earlier one is not ends up in the relationship-type list.